Exporting the same schedule a second time with ImportExpected corrupts it. The export code misidentifies which fields are the hidden identity and sort fields, then reinserts or removes fields. Repeated exports should leave the schedule's fields unchanged, so users can re-export freely.

Today the export adds a hidden identity field and a hidden sort field the first time. On later exports it guesses where they are by position. It treats the last field as identity and the first as sort. If that field is visible, it inserts a copy at a new index and removes the original. This reorders or drops user columns, and after a reorder the next export guesses wrong again. Position is unreliable because users rearrange columns.

I'd rather give each helper field a fixed ColumnHeading, "C_ID_Text" and "C_Sort_Index". On later exports I find the field by that heading through ContainsField and leave it where it stands. For that, ContainsField has to match ColumnHeading as well as GetName. Neither helper field should ever be reinserted or removed. The test should export twice with ImportExpected set and assert that GetFieldCount is the same after the second export. The existing file-output checks should still pass.